The generated JobReport bulk action controller no longer lines up with the shared base controller it calls. Its calls to InitializeModel and PerformSearch use parameter names that those methods no longer accept, so the project fails to build. It should compile again and behave as before.

The action currently calls InitializeModel(noHeaderFooterRefresh: false) and PerformSearch(scrollDownOnDoneJs: false). Both rely on parameter names in the base methods, and both names are being dropped or renamed in the shared code. For InitializeModel, false is probably what the header/footer refresh flag defaulted to anyway, or the flag is gone entirely. So I call it with no arguments. I still need to confirm there is no remaining overload where omitting the flag means something different. For PerformSearch, I pass false by position. That way the call is not tied to whatever the parameter is named now. This only holds if the first parameter is still the boolean that controls the scroll-down script. I need to check that before relying on it.

The rest of the action stays as it is: the perspective handling, the CurrentPageName label, the reset of EndIndex and OrderParam, InitializeFieldsPartial, and the grid refresh that falls back to page 0. Other generated controllers probably use the same named arguments and need the same edit. Since this code is generated, the template probably needs it too. A test should load this action and check two things. The search runs without the scroll-down script. The results grid renders the requested page, or page 0 when no page number is given.